Every colour change on items, enemies and platforms gives the renderers their own private copies of materials instead of the colour palette's materials. Copies pile up as colours change and objects stop sharing materials. Renderers should reference the palette's materials directly.

In `mChangeMaterial` I read `pRenderer.materials`, overwrite slot 0 with `clGameRefs.pColorPalette.mGetMaterialItem((int)pColors)`, and assign the array back. In Unity, reading `materials` makes per-renderer instances of the materials, so every slot becomes a clone owned by that renderer. The palette material I just assigned probably gets cloned again on the next read. The result is leaked instances and objects that no longer share the palette's materials.

The palette already hands out one material per colour, so I don't need a `MaterialPropertyBlock` or to clean up the clones. I read and write `sharedMaterials` instead. That getter also returns a copy of the array, so the assign-back stays, and I update the doc comment to name `sharedMaterials`. The slot-0 assignment is unchanged. The same pattern needs the same fix in `clItem_C`, in the `clEnemy` variants (which write colours A and B into slots 0 and 1 and need at least two slots), and in `clPlatform`. A test should check that after a colour change, slot 0 holds the exact palette material object, other slots are the original shared materials, and no new material instances appear.